In the map tool, Ctrl+S saves the board only the first time it is pressed. Every later press does nothing, so changes made after the first save are quietly lost unless the tool is reopened. Every Ctrl+S should save the current board, so the saved level and what GamePlay loads always match the latest edits.

In HotKeyManager the Ctrl+S handler buffers inputStream until a 100 ms throttle closes the burst, then takes First() and subscribes. First() ends the sequence after that first burst, so the subscription is finished for the rest of the session. The "HOTKEY[Ctrl+S] Pressed." log and the save run once, and later presses go nowhere. Dropping First() would probably let the buffer emit more often than intended, and I'd rather not change how key bursts are grouped. Adding Repeat() after First() keeps the one-save-per-burst behaviour and subscribes again once the burst is handled. One thing to check is that inputStream still behaves the same on a fresh subscription. If it is a stream driven by each frame and filtered on the key, that should be fine.

The existing test only saves once, so it cannot catch this. I'll extend it. After the first save it calls MapToolManager.SelectBlock 0 4, presses Drop_4 to recolour the drop cell, and saves again with Ctrl+S. Then it asserts that block_data_add still has 5 entries and that the last one now has colorType 4 instead of 3. The GamePlay part should still load the saved board as before.